The couple's ring change does not work. A married role picks a higher marriage ring from the bag, and the server misreads the request. Asking for the couple's tree's state also goes astray. Both requests need the numbers the client actually sends, so the ring change and the tree view work.

Right now MarryData sets TP_CHANGE_RING to 8. That is the same value as TP_FORCE_DIVORCE, so a ring change can never be told apart from a forced divorce. The comment block lists the c2s_marry kinds by the payload each one carries. The ring change carries a bag item's id alone, in 32 bits, which is the kind numbered 11, and ToMarry.OnClickChange sends it with the ring's id. TP_TREE_INFO is 11 today, so it collides with that. The tree's state is asked with nothing, and the kind that carries nothing and that no other request takes is 2. I'm changing both numbers to match what the client sends, rather than remapping them somewhere else. I'm also widening the comment so it says why each number fits.

The world side probably needs a ChangeRing handler as well. It should refuse an unmarried role, an item that is not a marriage ring, a ring not above the couple's current one, and an item the role does not hold. On success it uses up the ring and sets it for both spouses. A test should pin each refusal and then the shared result, with the used item's count reaching 0. The script run needs Bruno to hold a Gold Ring.